The test helper that launches the game and reaches the home screen always starts on an empty PlayerPrefs store. Tests that need their own prefs file repeat the startup steps by hand. The helper should also work from a given prefs file, so those tests can share it.

Right now `Game.FirstLaunch` calls `Player.Start()` with no argument, and `Game.Home` takes an optional player name. `ChallengeTests` needs a temporary prefs path, so it skips the helper. It calls `Player.Start(prefs)`, waits, types "Ann", taps `LetsPlayButton` and waits again. That duplicates startup and can drift from what `Home` does. `Player.Start` already accepts a prefs path, so I'll add an optional `prefs` argument, defaulting to null, to both `FirstLaunch` and `Home` and pass it through. The null default keeps existing callers on the empty store.

I'm swapping `Home`'s `name` parameter for `prefs` and hardcoding "Ann", since that is the name callers use. This is risky if any caller passes a name positionally: the string would now be read as a prefs path. I need to check every caller of `Home` first. I should also confirm that the rest of `Home` ends up on the same screen the old tap on `LetsPlayButton` reached. Then I'll point the challenge test at `Game.Home(prefs)` and check that it still reaches the challenge and win flow against its own file.